Tidy up the chat room's message handling. Several locals are named `obj` even though they hold different things, and one is never used, so the code misleads readers and probably draws unused-variable warnings. The ChatMsg class also carries a redundant empty constructor. Behaviour must not change.

When a message arrives, the handler shows the raw string in txtRoomState, parses it with JsonUtility.FromJson<ChatMsg> into a local called `obj`, and passes senderId and message on to ReceiveMsg. ReceiveMsg calls ShowMsg.Instance.CreateItem and stores the returned GameObject in another `obj` that nothing ever reads, then sets sr.verticalNormalizedPosition to 0 so the view scrolls to the newest message. I'm renaming the parsed value to `chatMsg` so it says what it holds. I'm also dropping the unused assignment but keeping the CreateItem call, since that call is what creates the item.

In ChatMsg, the explicit empty public constructor adds nothing. With no other constructors, C# supplies the same parameterless one, so JsonUtility deserialization should work as before. It is still worth checking that nothing relies on the constructor being written out. There is no logic change, so a test only needs to confirm that a JSON message with senderId and message still creates an item and scrolls the list to the bottom.